The level's game-state script does not build against the rest of the project. It still reaches the player through the old player class name, and it relies on a held-item record (name, count, pawn name) that it does not define. Separately, the play clock counts 61 seconds to a minute, so the displayed play time runs slow. The game state should compile against the renamed player script, and each minute should last exactly 60 seconds.

In SL_Game, the two places that react to the first page being found both call player.instance.hideHands(). The player script is now SL_Player, and SL_fileBook also switches to SL_Player.instance for showHands and hideHands, so I point both calls at SL_Player.instance. The game keeps an itemsList whose entries the tests read by name, so I declare a small serializable record at the top of this file with name, count and pawnName. It probably was defined somewhere that no longer exists, and I still need to check that nothing else in the project declares the same type, or the build will clash.

countGameTime advances actualSeconds on scaled time and only rolls over to the next minute when actualSeconds > 60. That means the counter passes through 0 to 60, which is 61 ticks, before minutesPlayed goes up. I change the test to >= 60 so a minute is 60 ticks, and I update the doc comment to match. I keep the rest of the coroutine as it is, including the znaczki cycle and the reset of seconds to 0. A test should pin down that after 60 ticks of scaled time minutesPlayed is 1 and actualSeconds is 0, and that the clock does not advance while paused.